The report-writer singleton is reached through a property called LogInstance, but it writes the test report file, not the log. That name misleads anyone reading or calling the code. Give the property a name that matches what it does, and update every caller and test to use it.

CTestCaseReportViewer is a singleton. Its private constructor forces every caller to go through the static LogInstance property. The object it returns owns ReportFile and has vInstantiateReport, vUpdateReport and vClearReport. The view model uses it to open the VTH report file, write the environment header, the tree results and the summary. In one place the same method writes a report and a log side by side, and the comment there stresses that the title stays in the report and the log gets only the environment lines. So "LogInstance" is simply the wrong word, and it invites mix-ups with the real log. Renaming to ReportInstance follows the report vocabulary already on the class, and it's better than adding an alias, which would keep the confusing name around.

The rename touches the property itself, its closing-brace comment, the constructor comment, and the comment in vClearReport about the next access starting with no file open. Every caller in the view model needs updating, and so does the ReportViewer_WritesLinesUntilCleared test. Behaviour doesn't change. The test should still check that lines written before vClearReport end up in the file, and that a write after clearing is dropped.